Holding the Fire1 input, such as a controller trigger, makes a semi-automatic gun keep firing instead of shooting once. A held trigger should fire a single shot until it is released and pressed again. Fire2 handling should stay as it is.

In Update, f1 is set to true whenever the Fire1 axis is above zero, or whenever f1 was false. It is cleared only when the axis is zero or below. So as long as the trigger is held, f1 reads true on every frame. The firing code probably treats f1 as "fire now", which means a semi-auto weapon empties its magazine while the trigger is down. The comment above this code also describes the behaviour wrongly.

Fire1 is an axis, probably so analog triggers work, so GetButtonDown is not a reliable substitute. I'll do the edge detection by hand. A new f1held flag records whether the axis was down last frame. f1 becomes true only when the axis is pressed and f1held was false. Both flags clear on release. I'll leave f2 alone and correct the comment. The test should hold Fire1=1 with the aim button for 60 frames and expect the pistol to drop exactly one round, from 7 to 6. Then, with buttonhold set to true, the Mouse0 run should go on from 6 down to 3. That confirms automatic fire probably still goes through its own path.